The grid construction code still sits in its own `QuavaRia.Grid` namespace and is written against older names in the object and geometry libraries. It no longer builds next to the rest of `DhGebouwModel.Grid`. Sibling files already refer to `DhGebouwModel.Grid.ConstructionGeometry` and `DhGebouwModel.Grid.GridMaker`, and they use the current status, reference-point and dimension values. I want `ConstructionGeometry` moved into that namespace and compiling against today's library names, with no change to what it computes or stores. That way the grid builders, roof and chimney placement, and instance-tree helpers can all use it again.

`ConstructionGeometry` reads and writes a construction's world surface as `DhGeOppervlak` XML. It also stores grid polygons, grid lines and grid placements as property values, and it builds greenfield and soil volumes with draw-style ids taken from a definition. Each store sets `WijzigStatus` on the item so the change gets persisted. Placement only accepts the standard reference point and throws a `DhException` for anything else. `GetAllJoints` walks the structure items and collects joints from the `ConstructionJoints` relation.

The file is declared in `QuavaRia.Grid`, but the code around it now lives in `DhGebouwModel.Grid`. The other grid files import `using static DhGebouwModel.Grid.ConstructionGeometry` and `DhGebouwModel.Grid.GridMaker`. The new extension class calls `ConstructionGeometry.GetGrid`, `SetGridSurface` and similar from inside `DhGebouwModel.Grid`. So the first fix is the namespace declaration. The rest is API drift. The change-status member is now `eWijzigStatus.DhGewijzigd`, which the sibling files already use. The standard reference point is `eReferentiePunt.Standaard`. The dimension values are `DimensieType.Dimensie3D` and `Dimensie2D`, and the view mode I pass with the 3D angle becomes `KijkwijzeType.Aanzicht`. I still want to confirm that `Aanzicht` really is the plain, unrotated view the old value meant, because it affects which style ids the ground volumes get.

The XML helpers were called as extension methods on `XmlNode` and `XmlDocument`. I'll call them as static methods on `DhXml` instead: `DhXml.XmlGetElement(xmlDocument.FirstChild)` and `DhXml.XmlCreateElement(document, "DhGeOppervlak")`. I could add a local extension shim, as the new `GridInstanceExtensions` does for the tree helpers. But these are only two call sites, and calling `DhXml` directly keeps the file free of yet another wrapper. In `GetAllJoints` I'll give the loop variable an explicit type, `DhItemOpbouw`. The sibling instantiation code already iterates `GeefOpbouwItems()` that way, which suggests the collection probably isn't strongly typed enough for `var` to reach `Relatie` and `ObjectId`.

Edge cases stay as they are. The stored-surface branch still only parses when the XML starts with `<DhGeOppervlak`, compared case-insensitively. A null `Items[...]` entry still throws the same Dutch messages. `SetGridPlacement` still writes `placement?.XmlWriteString()`, so a null placement clears the value. The reference-point guard must keep rejecting every non-standard value. The chimney code now passes `eReferentiePunt.LinksOnderVoor` into `SetGridPlacement`, but the guard in the shown code sits in the path that resolves a placement to a global location, not in the setter. Whether that chimney placement is later resolved through that path and rejected still needs a look.

Other files move with this one. There are import updates from `DhGebouwModel.ConstructionGeometry` to `DhGebouwModel.Grid.ConstructionGeometry`, and unused usings such as `DhStramien.Geometrie` and `DhGeometrieBewerkingen.Offsets` go away. The `eWijzigStatus` renames in the instance-tree and replacement code match mine. I should search the whole project for leftover `QuavaRia.Grid` references, because any caller still importing it will break.

For tests, I want a round trip where `SetWorldSurface` is followed by `GetWorldSurface` and yields an equal surface through the `DhXml` path. `SetGridSurface`, `SetGridLine` and `SetGridPlacement` should each leave the item marked `DhGewijzigd`. A non-standard reference point must still throw on resolution. `GetAllJoints` should return the joints under `ConstructionJoints` and skip items whose `Relatie` is null. A check on the greenfield and soil volumes would confirm they still pick up 3D style ids. And the 2D flag in the ground style set, `DimensieSet[DimensieType.Dimensie2D]`, should come out false.